When the army hides in a forest, the screen should darken with the forest vignette, and it should clear again once the army leaves. In the built game UI this vignette never appears, so hiding gives the player no visual cue. Restore that feedback.

Today the game UI panel, PanelGameUI, is assembled by looping over a fixed list of widget types: the announcer, the buff and damage feedback, XpWidget, PointsWidget, TutorialGameUI and others. Each one gets its own child object under the panel. ShowHideVignetteHideInTrees is not in that list, so nothing ever creates it and the forest vignette cannot show. The simplest fix is to add it to the same list. It then gets built the same way as its siblings and shares their parenting and naming, so the script can reach it by type name. I don't want a special build path for it.

The component still needs its vignetteImage. That probably has to come from a table entry that makes a child Image and sets it to Color.clear, so the vignette starts invisible. The script's Image formatting should also report alpha and whether the image is enabled. The test should show the vignette at partial alpha while the army hides, then disabled after it leaves.